In the Desktop7 manifest element classes, the call that formats XML comments names the shared formatter by a partial path. That path resolves through the enclosing namespaces, so it can bind to the wrong thing or stop compiling when nearby names change. It should always reach the one intended formatter.

Today the two "#comment" branches in this file call Statics.StaticClass.FormatComment from inside namespace RepackageMsix.IPackage.Desktop7. The compiler resolves that partial name by searching outward through the enclosing namespaces, starting at Desktop7, then IPackage, then RepackageMsix. Any Statics that lives closer in scope wins over RepackageMsix.Statics, or makes the call ambiguous. Spelling it RepackageMsix.Statics does not fully help either. Other code calls RepackageMsix.DumpManifestEventToEventLog_UnknownElement, which suggests RepackageMsix is probably also a type name that could capture that lookup. Anchoring the call with global::RepackageMsix.Statics.StaticClass.FormatComment removes all of that. I prefer it to adding a using alias per file.

The comment formatting itself stays the same: child.InnerText is still formatted and appended to XmlCommentList. The same edit is needed in the other Desktop7, Desktop8, Uap, Uap10 and Rescap parsers. A build is the main check. A parse test with an XML comment child should confirm that XmlCommentList still receives the formatted text.